The update check and its alert should happen once per game launch. When a player leaves a campaign and comes back to the root menu, the check should not run again and the alert should not come back over the menu. Starting another new campaign in the same session must still work and take the new guild name.

Today the check probably hangs off the root menu being shown. Leaving a campaign shows that menu again, so the latest.ver request likely fires a second time. After the player already chose Later, that would put the alert back in front of them. The fix I want is a per-process flag, so the check runs on the first menu show and is skipped afterwards. I'd rather not tie it to a menu instance, because the menu may be rebuilt when the campaign scene reloads. Persisting the flag to disk would also be wrong, since then a fresh launch would never check again.

The existing test extends naturally. After clicking Later, it names a guild "Wolves", leaves the campaign, and names a second guild "Bears". It should then assert that "/latest.ver" appears exactly once in the output. It should also assert that the output after "CAMPAIGN : reloading" contains "named 'Bears'", which shows the reload path still creates the second campaign correctly.